Source files in the SystemTemplate area, starting with the SWmapping namespace file, carry `using` directives for namespaces they no longer use, such as AsamHdo.CommonMetaModel, AsamHdo.DataDictionary, BlueprintSubtypes, Measurement and Icons. They add compiler and IDE noise, imply dependencies that are not there, and make the real dependencies harder to see. The files should import only what they actually use, and the build should behave exactly as before.

In this file, a list of `using` directives sits inside the SWmapping namespace. I believe five of them are unused: AsamHdo.CommonMetaModel, AsamHdo.DataDictionary, GeneralTemplateClasses.BlueprintSubtypes, GenericStructure.Measurement and GeneralTemplateClasses.Icons. Before I drop them I still need to confirm that no type in the file resolves through one of them, including names used only in attributes or through the entity descriptors. The remaining imports stay untouched: EntityFoundation, CommonStructure, ViewMapSet, GenericStructure, ReferrableRefConditionalSubtypes and LifeCycles. The same cleanup applies to sibling files in SecureCommunication, Fibex and TransportProtocols, each with its own set of unused directives.

I am removing only the lines I am confident about. I am not sorting or regrouping the rest, so the change stays easy to review and carries no risk of altering how names resolve. There are two edge cases to watch. One is an extension method that is visible only through one of the removed namespaces. The other is a short name that currently resolves uniquely but could become ambiguous or missing once an import is gone. The check is simple: every touched project should compile cleanly with no new errors or warnings, and the existing tests should pass unchanged, because runtime behavior should not change at all.